The agent tests keep their own private copy of the logic that counts how often a line appears in the gateway's output. That copy duplicates what the gateway's wait logic does internally. The tests should ask the gateway for that count directly, so there is one place where the counting happens.

Right now WaitFor builds its condition inline. It compares Output's length with the length after replacing text by nothing, then integer-divides by text.Length. AgentTests has a private Count that repeats the same arithmetic against Gateway.Output. The tests call it to take a baseline before sending a command, then wait for baseline plus one. Two copies can drift apart. The tests also reach into the gateway's output only to repeat what the gateway already knows how to do. So I'm moving the count onto GatewayProcess as a public Count(text) and having WaitFor's predicate call Me.Count(text) >= count.

The Me qualifier matters. Inside WaitFor the parameter named count would otherwise shadow the method. Inside Count I read Output once into a local. That way both lengths come from the same snapshot, even if more output arrives while I'm computing. An empty text would still make Replace throw an ArgumentException, as it does today. All callers pass literal non-empty strings. AgentTests drops its private Count and calls Gateway.Count in StartReceiving, Ring and the busy check. A test should confirm that the baseline-plus-one waits still pass as before.